The anchor-rotation code names its variables as if they held the mouse position, but they hold the position of the `rotat` object relative to the anchor. Rename them so readers understand what the angle is computed from, without changing behaviour.

In `Movement.AnchorRotate`, the code takes `rotat.transform.position` and zeroes its z. It subtracts the anchor's x and y, then feeds the result to `Mathf.Atan2` to set the anchor's z rotation in degrees. The variable is called `mousePosition`, although no mouse input is involved; it holds the vector from the anchor to `rotat`. `objectPos` is also vague about which object it means. I'll rename them to `targetPos` and `anchorPos`. That leaves the arithmetic and the `Quaternion.Euler` call exactly as they are, so the resulting angle cannot change.

`menumovement` has the same function with a `mousepos` variable. It should get `targetPos` too so the two read alike, and the camera's unclear `ze` field gets a clearer name while I'm at it. Other references to the old names are probably confined to these methods and fields, but I'll check for any remaining uses. A test only needs to confirm the angle is unchanged, for example that `rotat` directly above the anchor still gives 90.